Deleting a global commission record currently never finishes, because the delete call just calls itself again until the stack overflows. Deleting should remove the commission and its employee assignments. Separately, the commission's Factor is mapped to the database as an integer even though it holds fractional values.

Right now Delete() on this commission class calls Delete() with no arguments, which resolves to itself. Any call recurses until it throws a stack overflow. What I actually want is two things: first clear the link rows in GlobalComissionEmployees that point at this commission, then let the base class remove the row itself. I'm using base.Delete(null, "") so the call explicitly goes to the base implementation and can't loop back into this override. The arguments are probably the connection and extra filter the base accepts. That still needs a check against the base signature. The child cleanup goes through DbTools.ExecuteNonQuery with a parameter for @ID bound to GlobalComissionID. It runs against DataCon.ConnectionString, so it sits outside any transaction the caller might hold. If the base delete fails, the links are already gone. I accept that for now.

The filter column is EmployeeComissionID even though the value is GlobalComissionID. I should confirm that column really stores the global commission's id. Factor is a decimal property but is tagged SqlDbType.Int, which would truncate fractions on save. I'm retyping it to Decimal, and the column definition probably needs checking too. A test should delete a commission that has assigned employees and assert both the link rows and the commission row are gone. It should also round-trip a fractional Factor.